On a device whose culture writes decimals with a comma, such as German, the game's data tables read their decimal values wrongly. That covers the hero's item gain range, monster and boss attack and move speeds, combo values and tutorial positions. The tables should give the same numbers whatever the device's language settings, so that gameplay does not change with the phone's locale.

The table parsers in HeroTable, MonsterTable, BossTable, ComboTable and TutorialTable turn text fields into floats with Convert.ToDouble and no format provider. That call uses the thread's current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so a value written with a dot in the data files does not come out as intended. I plan to pass CultureInfo.InvariantCulture at each float conversion. The files use dots, so invariant parsing is the right reading. Setting the culture globally at startup would also work, but it would change formatting for the whole app, and a parse site would still break if someone reset the culture later. The integer conversions do not depend on the decimal separator, so I leave them as they are. Other parsers with Convert.ToDouble still need a check.

The test should run GameManager.Init under de-DE and restore the old culture in a finally block, so later tests are not affected. It should then assert a known decimal. The default hero's mfItemGainRange should be exactly 1.5f, which pins down that "1.5" is read as one and a half and not as fifteen.